When buying or selling, an amount (تعداد) too large to fit the share count, such as 10004000000, makes Save fail with an error instead of refusing the entry. The form should treat such an amount like a missing one: show the usual ".تعداد یا مبلغ وارد نشده است" message and save nothing, so a typo cannot break the dialog.

Today the save handler sets Tedad by converting TxtTedad.Text with ToDecimal and then casting the result to int. ToDecimal treats empty text as 0 and drops the thousands separators, but the explicit decimal-to-int cast throws an OverflowException when the value is beyond int range. So a count like 10004000000 never reaches the `Tedad == 0 || PriceKol == 0` check and fails instead of giving the normal message. I will parse the count straight into Tedad with int.TryParse, after removing commas and trimming, the same cleanup ToDecimal does. A failed parse leaves Tedad at 0, so the existing zero check catches it and the message stays the same. I am not adding a separate overflow message.

The ToDecimal doc comment should also say that out-of-range text counts as 0. I still need to check whether its body handles that. The test that refuses an entry without a symbol or amount should, after the symbol is picked, enter 10004000000 as the count and 4000000 as the total price and save again. It should expect the same message a second time and TblDetails to stay empty.